The zone wall constructor's parameter names are vague. `drop`, `weights` and `shimmerAmp` don't say what the values mean. The first value is an absolute floor level, the per-offset arrays are alpha values, and the shimmer array sets how much white goes into each band. Rename them so the main and next wall definitions read correctly, with the same visual result.

`NewMainWall` and `NewNextWall` both build a `RanZoneWall` with named arguments. There is a scalar (95 for the main wall, 1000 for the next one), an array of vertical offsets, and two parallel arrays of the same length. The names `drop`, `weights` and `shimmerAmp` hide what those values are. The scalar is probably an absolute floor height, not a relative drop. The second array holds per-band alpha. The third is a per-band white mix, not a shimmer amplitude. I'm renaming the constructor parameters in `RanZoneWall` to `floorAbs`, `alphas` and `whites`. Positional calls would avoid the rename at these call sites, but they would make the arrays harder to tell apart, so I'm keeping named arguments.

Named arguments are checked at compile time, so the constructor rename and these call sites have to change together. Every other caller of `RanZoneWall` in the project needs a look and an update too. The values stay exactly as they are, so the rendering shouldn't change. A quick check should confirm the project still compiles and that both walls draw the same as before, including that each wall's arrays still have the same length as its offsets array.